The analog output code hardcodes a ±10 V range in two places: when it creates the ramp channel and when it clips a waveform's requested start and end levels. It should use the channel's configured voltage limits instead, so that devices or setups with narrower ranges behave correctly. Also, disposing the object while a waveform is still running should stop that waveform first rather than leave it playing.

Today the ramp task creates its voltage channel with fixed -10 and 10 limits. The waveform start path also clips startVolts and endVolts to those same fixed bounds before it recomputes baselineVolts and ampVolts. MinVolts and MaxVolts already exist on the class, so I replace the literals with them. That keeps the channel range and the truncation logic consistent with whatever limits the instance was set up for. Clamping to a tighter configured range keeps the existing truncation behaviour, where the baseline shifts toward the midpoint of the clipped interval. I still need to check that MinVolts is below MaxVolts wherever those values are set, because a reversed pair would produce an inverted interval.

In Dispose(disposing), Deinitialize is currently called without stopping an active waveform, so a running output could be left on the hardware. I add a StopWaveform call first. I wrap it in a try/catch that writes the exception to Console, because a failure there should not stop Deinitialize from running. I should confirm that StopWaveform is harmless when no waveform is running. Tests should check that the clipping honours custom limits and that disposing a running waveform stops it.